The Options dialog tests still decide what a widget says by asking the SWT widget objects themselves: button captions, the tab names of the tab folder, the entries of the encoding combo and the rows of the records table. The rest of the suite is moving to read what the user actually sees, from the native controls behind the widgets. These tests should do the same, so that they check the dialog as it appears on screen and pass or fail for the same reasons as the other window tests. Their behaviour and what they assert should stay as they are.

Today the options tests find buttons by comparing `b.getText()` to a label, such as the dialog's closing button or "Clear Selected Records". They compare the CTabFolder's tab names through `getItems().Select(i => i.getText())`, pick the encoding with `Array.IndexOf(encoding.getItems(), ...)` and scan the records table through TableItem `getText(0)`. All of these read the SWT object's own state. The shared Windows helper states that what a widget shows is read from its Windows Forms control, its handle, or from the display's own list of windows. It already has a `Text(c)` used by `After<T>` to match labels. These tests skip that helper, so they can pass on SWT state that does not match the screen.

The fix is to go through the helper everywhere. Button lookups become `Windows.Text(b) == ...`. For lists I want one call that returns the shown entries as strings for a tab folder, a combo and a table: `Windows.Items`. Then the tab-name assertion compares two string sequences directly, and `Array.IndexOf(Windows.Items(encoding), "UTF-8")` keeps the same index-based `select`. I could add per-widget readers in the test file, but sibling test files are moving to the same shared helpers (`Windows.Text`, `Windows.MenuItems`, `Windows.Shells`). Keeping the reading in one place is better.

The records test needs the most care. It no longer holds TableItem objects to filter. Instead I assert that no shown entry contains "tray". I find "optionsTest" by its index among the shown entries and tick `table.getItem(index)`, then check that "optionsTest" is no longer among the entries after the clear. This assumes the table's entries are its first-column texts, in the same order as `getItem` indices. I still need to make sure `Items` for a Table returns exactly that. There is also an edge case. Before, `Single` threw when the record was missing or appeared twice. Now a missing record gives index -1, and `getItem(-1)` should throw too, though probably with a less clear message. A duplicate name would now tick the first match without complaint.

Actions stay as they were: `setText`, `setSelection`, `select` and `setChecked` still go through SWT, and only reading moves. `OptionsDialog.GetKeyMapLskText(Dialog).getText()` on the Text field stays unchanged here. Whether it should also read the native control is worth a look later.

The existing tests pin this down already. They check the exact tab order of Custom, KeyMap, SysFont, System, CoreAPI, Records and Network, the encoding choices persisting across restarts, and a ticked record being cleared and its file gone. If `Items` or `Text` misread the native controls, these should fail.